This span view model under Reinforcement no longer builds after the recent domain and base-class refactor. The Span.UpdateWith call sites still use the old end-connection rigidity parameter names, and the bare RaisePropertyChanged calls no longer resolve. Without this view model the span editor can't be compiled or used. The wanted outcome is that it builds again and behaves exactly as before. Edits to height override, connection rigidity and rigidity ratio must still reach the span service, and the same property-change notifications must fire so the bound UI stays in sync.

Today the view model pushes user edits into the span service through Span.UpdateWith with named arguments. The height setter stores an override, or null when the value equals the cross-section height under zero tolerance. The two rigidity setters turn a stiffness into a ratio, rigidity·L / (E·I + rigidity·L), falling back to 1 when rigidity·L is not finite. The two ratio setters pass the validated value through directly. The span subscription, the cross-section height handler and UpdateConnectionRigidity then raise a batch of property-change notifications by calling RaisePropertyChanged as if it were an instance member.

Two things moved underneath it. First, the Span.UpdateWith parameters are now named leftEndConnectionRigidityRatio and rightEndConnectionRigidityRatio, no longer the ...EILRatio forms, so all four named-argument call sites fail. The same naming cleanup shows in the load view models: PointMoment.UpdateWith takes xGlobal, UniformLoad.UpdateWith takes x0Global and x1Global, and the LoadCoordinates members were renamed. Second, the view-model base class probably no longer provides an instance RaisePropertyChanged. ReactiveUI offers RaisePropertyChanged as an extension method on reactive objects, and C# only resolves an extension method through an explicit receiver, which is why the bare calls stopped binding.

The fix is mechanical. I rename the named arguments and prefix each notification with this. I could switch to positional arguments, but UpdateWith is an optional-parameter "with" style method, and named arguments are what keep it readable and protect it against reordering. I also won't add back-compat overloads or aliases in the domain, because that would undo the rename. The public view-model properties LeftEndConnectionRigidityEILRatio, IsLeftEndConnectionRigidityEILRatioVisible and their right-hand siblings stay as they are. They are probably bound from XAML, and renaming them would widen the change for no functional gain. The local EILRatio variable stays too; it only names the computed value.

Behaviour has to stay identical. The ratio fallback of 1 when rigidity·L is not finite must still hold. The height override must still become null when the entered value matches the cross-section height. The visibility flags must still be true only for ratios strictly between 0 and 1. The notification names don't change, only how they are raised, so each property that raised a notification before must still raise one, with the same nameof argument. The cross-section height handler must still refresh EffectiveHeight only when no override is set.

Beyond this file, I need to search for any remaining callers of UpdateWith that use the old parameter names, and for other view models that call RaisePropertyChanged without a receiver. Tests or fixtures that build spans with named arguments probably need the same rename. The load view models are being adjusted alongside, and their RaiseValidation calls now pass explicit property names.

A test should pin a few things down. Setting a finite left or right rigidity stores the expected ratio on the span. An infinite rigidity stores 1. Setting a ratio directly stores that same value on the matching end. Setting the height equal to the cross-section height clears the override and raises IsHeightOverridden. A span update raises change notifications for Length, EffectiveHeight, IsHeightOverridden and all eight connection-rigidity properties.